The meeting page's progress and completion panels no longer show anything useful. Their status text, progress-bar mode, detail line, completion message and action button are bound by name to view-model properties that have since been renamed, so the bindings fail silently and the panels come up blank or inert. The checkmark icon also refers to FluentAvalonia types under names the library no longer uses. I want both panels wired to the current view-model properties and icon types so progress and completion display correctly again. I also want these panels to be testable so the next rename is caught.

The view builds two panels in code. BuildProgressPanel binds a status TextBlock to StatusText, the ProgressBar's IsIndeterminate to IsProgressIndeterminate, and a detail line to StatusDetail. BuildCompletedPanel shows a SymbolIcon with Symbol.Accept, a message bound to CompletionText, and an accent button whose content and command bind to ActionText and ActionCommand. The summary comment already warns that these string bindings break without a compile error when a property is renamed, and that is what has happened. The view models now expose Text, Indeterminate and Note for progress, and Text, FillText and FillCommand for completion. Both panels binding "Text" is probably fine because each panel probably has a different view model as its DataContext. I still need to check which type each panel gets. The icon types have moved to FASymbolIcon and FASymbol, in line with the FAProgressRing and FASymbolIcon renames in the connectors settings view.

I am keeping the string bindings and only correcting the names. Compiled bindings would turn the next rename into a build error. But the sibling settings, welcome and agents views all use the same string style, and switching only this one would make it the odd one out. A cheaper guard is to change BuildProgressPanel and BuildCompletedPanel from private to internal. That lets a test build a panel directly, without the rest of the page.

The explicit constructor that calls InitializeComponent comes out, as it does in ConnectorsSettingsView. I need to confirm that a constructor still exists somewhere, probably in another part of the partial class. Without one the XAML would never load. The resource observable that recolors the check mark on theme change stays as it is. Only the icon's type and symbol names change.

A test should build each panel, give it an instance of the real view model as DataContext, and check the results. For the progress panel, the status and detail TextBlocks should show Text and Note, and the ProgressBar's IsIndeterminate should follow Indeterminate. For the completed panel, the message should show Text, and the button's Content and Command should come from FillText and FillCommand. Checking against the real view-model types, not fakes with the expected names, is what makes a future rename fail the test.